Several page code-behind files still import namespaces from the old TimeTrackLogic library, and some import other namespaces they never use. These stale references clutter the files and keep the pages tied to a library we want to retire. The imports should be cleaned up so that each page references only what it actually uses.

This file still imports TimeTrackLogic, TimeTrackLogic.Logic, TimeTrackLogic.Logic.Parameters and TimeTrackLogic.Classes. It also imports the time.track.* namespaces, such as time.track.logic.Dtos, time.track.framework and time.track.utils, which is where the code appears to draw its types from now. The other pages have the same leftovers: old TimeTrackLogic imports, a static import of time.track.logic.Logic.TimeTrackLogic, and unused imports like QRCoder, RestSharp, OfficeOpenXml and monitor.Classes. I'll drop the TimeTrackLogic usings here and prune the dead imports in those files. I won't alias or shim the old namespaces, because nothing should need them.

The main risk is a type or extension method that resolves only through one of these usings. Extension methods and names that exist in both the old and the new namespaces need a careful look, because removing a using can silently change which one binds. A successful build of the portal is the check here. I also still need to confirm whether the project can drop its reference to the TimeTrackLogic assembly, which probably depends on the files not shown. Pages that rely on the removed static import should also be smoke-tested to confirm they still render.